The upkeep targeting code in this sigil uses variable names and comments that describe the board the wrong way round. Slots from the player's side are called opponent slots, and the empty slots on the bearer's own side are called player slots. This makes the choice of lane hard to follow and easy to break. A near-identical sigil elsewhere already describes the same queries correctly. I want this one to use the same accurate terms. How it picks a lane must not change.

In OnUpkeep, recentlySelected is cleared and three lists are built. The first is empty slots from GetSlots(false). The second is slots from GetSlots(true) that are empty and face an empty slot. The third is slots from GetSlots(true) holding a card that passes Util.CheckReal and face an empty slot. An attacking card with at least one open lane takes a seeded random one. Otherwise the code walks the third list and keeps the lowest-health card, or the lowest-attack card when attack is zero, with ties going to the earlier slot. The sibling sigil notes that GetSlots(false) gives the opponent's empty slots and GetSlots(true) gives the player's side. Here, though, the names playerSlots, opponentSlots and opponentSlots2 say the reverse, and so do the comments above them. Nothing is wrong at runtime, but anyone reading the code will get it backwards.

I'll rename the lists to emptySlots, openPlayerSlots and unblockedPlayerCards, the same names the sibling sigil uses, and correct the two comments. This is better than adding a note beside the old names, because a wrong name still misleads at every place it is used. Using the same names in both sigils also makes them easy to compare. The condition, the SeededRandomElement call and the foreach loop have to use the new names, and nothing else changes. I should look for any later use of the old names further down this method that also needs renaming.

A test should confirm the behaviour is unchanged. An attacker with a free open lane should get a seeded random pick from the open player slots. With no open lane, it should pick the lowest-health unblocked card, with the earlier slot winning ties. A zero-attack card should pick the lowest-attack unblocked card.